The village-wise paddy token test can pass or fail for reasons unrelated to the save. It finds the saved token by taking the newest token on record for a shared farmer code. The test should check the token this save actually produced. If the save fails, it should report the dialog text.

Right now the test types farmer FC4102010100002 into the form, searches, sets txtPatla to 10 and saves. It then finds the token by calling getSelectedFarmerTokenInsert for that farmer and the current PCID, sorting by TokenNo descending and taking the first row. That assumes the newest token for this farmer is the one just saved. If another test uses the same farmer, or earlier data exists, it may read a different token. If the save silently fails, it still reads an old token and asserts against stale data.

I'll switch to farmer FC4102010100003 so this test probably stops overlapping with others. I'll take the token number from the success message the form shows. The boxes collector holds the message texts, so I find the one containing "सफलतापूर्वक सुरक्षित". I assert it exists, and if it doesn't, the failure message joins all the captured texts with " | ". I parse the number from the text after the colon, up to the first space. That relies on the message keeping that format, so I'll check how btnSave_Click builds it. The final assertion on VillageID, PaddyType and TokenQty ("1002 3 10") stays the same.